The rebuilt game scene has no multiplayer controls. The pause menu lacks the multiplayer panel with its connect and disconnect buttons and the networked-start countdown label. The HUD has no find-match button. Players cannot start or leave a match from inside the game, so these controls need to be present and wired.

The builder creates the HUD's game panel with the pause, reset and camera buttons, the navigation arrow and the console. The pause menu gets its score and rank labels and the play-buttons panel. Nothing sets FGUIPauseMenu's multiplayerStuffPanel, multiplayerConnectButton, multiplayerDISConnectButton or networkReadyTimerLabel, and nothing builds a find-match button. Those references probably stay null, so the pause menu's multiplayer handling has nothing to act on. I'm putting both pieces in a separate partial file of GameSceneBuilder and calling them from the existing methods, right after the reset button and right after PlayButtonsPanel. Inlining them would only make these long methods longer.

Both the connect and disconnect buttons send "MultiplayerButton" to the pause menu's own gameObject, not to gui. One handler decides whether to find a match or leave. The HUD button sends "InGameFindMatchButton" to gui. A test should check that the four pause fields are non-null after building, that the panel sits under the pause transform, and that each button has its message name and target.